The HC-style Laplacian smoothing step in VoxelToolbox never actually uses the previous iteration's positions. It filters and blends only the source vertices, so alpha has no effect and repeated passes don't progress as they should. The correction term should measure displacement relative to the alpha-weighted blend of source and previous positions, so smoothing converges correctly.

Right now the step runs laplacianFilter on sourceVertex. It then computes bi[i] as the filtered position minus alpha*source + (1-alpha)*source. That blend simplifies to the source position, so alpha does nothing. bi becomes the offset of a single Laplacian pass over the original mesh, and every iteration computes the same thing no matter what previousVertex holds. The HC scheme instead filters the current positions from the previous iteration and compares the result against alpha*original + (1-alpha)*previous. The fix is to pass previousVertex to laplacianFilter and use previousVertex in the (1-alpha) term for x, y and z. I'll keep the per-component arithmetic and update the comment to match.

I still need to check that previousVertex exists in this scope and has the same length as sourceVertex. I also need to check that callers feed the prior iteration's output back in, and that the later push-back step that uses bi is consistent. On the first iteration previous equals source, so behaviour should match today. A test should confirm that alpha now changes the output after several iterations, and that alpha=1 pulls results back toward the source.